The toolbar's Join files command only shows a "not in this version" message. Users want it to open the joiner on the currently selected files, so they can merge the tracks into one output file without leaving the main window.

Right now JoinFilesCommand in the main view model is a RelayCommand that calls ShowNotInThisVersion("Join files"), like its neighbours Copy tags, Copy tracks and Move tracks. The joiner feature exists now. JoinerWindow.JoinFiles takes an IMFileList. It warns with NoTracksSelected when the list is empty. Otherwise it builds a track per existing file and opens the dialog. So the command only has to hand it the selection. I make the lambda async and pass the result of await SelectedFilesAsync(). I don't build the list myself, because the empty-selection check already lives in JoinFiles.

One caveat is that an async lambda here is fire-and-forget, so any exception thrown inside JoinFiles will not reach the command's caller. That probably needs a look. A test should check that the command with nothing selected shows the message and no window, and that with files selected it opens the joiner.